The shepherd's non-programmable button properties, BCO, Feature, ShortPressTime and LongPressTime, cast the field's UIValue to string even though it is already typed as string. The casts add noise and imply a type mismatch that isn't there. I want these getters to read cleanly with no change in behaviour, in line with the same cleanup across the other feature classes.

Each of the four getters returns `(string)rad...UIValue` for its field, for example `radErgoCfgSignalIndependentProductIndependentNonProgrammableButtonShortPressTime`. The properties themselves return a string. The same cleanup elsewhere drops the identical cast on UIValue for AcpSparseLOVField, a cast of the field to AcpRangeField<int, string> for AcpCustomRangeField, and a cast of the assigned value to string in the list fields' setters. That suggests UIValue is declared as string on these field types, so the cast is an identity conversion and only clutters the code. I still need to confirm the declared type of UIValue on each of these four field classes. If any of them exposes it as object, removing the cast breaks the build.

I'm only removing the casts. I'm not changing the field types or the setters, which I leave alone here. If UIValue is really a string, behaviour does not change: there is no runtime conversion and nulls pass through the same way. Compiling proves most of this change is correct. A light test that reads each getter after setting a known UIValue would confirm the round trip still returns the same string. Other feature files get the matching cleanup at the same time.